When reading or writing a speed invoice, its items, or its agents (vaseteh) hits a database failure, the error probably gets swallowed today, and the caller sees an empty or default result as if nothing went wrong. These failures should instead reach the caller as errors. Otherwise a lost item insert, delete or invoice update goes unnoticed, and the stored order ends up silently wrong.

Several service and data-access paths are involved: InsertInvoiceItem, DeleteInvoiceItem, UpdateRestInvoice and SpeedInvoiceVasetehDA.GetSpeedInvoiceVasetehBySpeedInvoiceId. They probably catch exceptions and then return a default value, log, or return nothing. A caller cannot tell a real empty result from a failed query. I still need to look at each method's catch block to confirm this. The fix I want is to let the SqlException propagate, rather than return a sentinel such as 0, false or an empty list. A sentinel would make every caller check a magic value, and existing callers already treat those values as normal outcomes. I also need to check the call sites, Android endpoints included, so that they don't depend on the old swallow-and-continue behaviour.

The test should force a real database failure without any mocking. Dropping the table and rebuilding it afterwards from the schema file does this, and the finally block keeps later tests working. The test seeds a product and an invoice. With SpeedInvoiceItem gone, it asserts that inserting and deleting an item throw SqlException. With SpeedInvoiceVaseteh gone, it asserts that reading the agents throws. With SpeedInvoice gone, it asserts that UpdateRestInvoice throws. The methods touched this way get their own assertions, so that none of them goes back to swallowing errors without a test failing.